The parameter of SetControlsState in the temperature form is called bDeviceNumber, but it actually carries how many sensors are connected. The name misleads anyone reading the visibility logic. Rename it to say it is a sensor count, in line with the related forms.

SetControlsState hides or shows the temperature labels. lblCons1 through lblCons4 are visible only when the byte passed in is greater than 1, 2, 3 and 4. The lblSens labels then copy their visibility from the matching lblCons label. The doc comment already says the value is the number of connected sensors, yet the parameter is named bDeviceNumber. That name suggests a device index or an address, which is the wrong mental model for a threshold count. The costs form uses the same count for the same purpose and is getting the same rename, from bDeviceCount to bSensorsCount. I'll use bSensorsCount here too, so the name means the same thing everywhere.

This is purely a rename of a private method's parameter. The comparisons stay exactly as they are: strictly greater than each index, so a count of n shows the first n − 1 rows. The method is private, so only its callers pass a value, and they pass it by position. No call site needs changing. The behaviour is unchanged, so no new test is needed. An existing check that a given count shows the expected rows should still pass.